ValueOrFallback takes two parameters named a and b. At call sites it is hard to tell which argument is the fallback and which is the value being expanded, and the summary has to explain it in those opaque terms. The parameter names should state their roles so that callers and readers get the order right.

Right now ValueOrFallback(string a, string b) replaces the {CODE_SYSTEM} and {PUC} placeholders in b using StringTable.GetCachedString941 and GetCachedString940. If the result is empty or whitespace it returns a, otherwise the expanded text. With those names the fallback comes first and the value second, which is the reverse of what the method name suggests, so swapped arguments are an easy mistake. I plan to rename a to respaldo and b to valor. Those are Spanish names, matching the surrounding code such as ExportarFiebdc3, and I will update the summary comment to use them. This is the same cleanup being done on ClampUtil's a/b/c.

I am not reordering the parameters. Doing that would silently change the meaning of every existing positional call, whereas a rename keeps behaviour identical. The only callers it could affect are ones using named arguments, and since the method is private those are confined to this class and still need a check. Valor still has to be non-null because Replace is called on it directly. A test should confirm that whitespace-only expansion returns respaldo and that placeholders are still substituted.